The filter-highlighting code in FilterEvaluator still reaches the preview grid through explicit get_PreviewSheet() accessor calls, while the rest of the codebase is moving to plain property access on the active form (PreviewSheet, Sheet, PreviewSpread). The mixed style is harder to read and stands in the way of finishing that cleanup. This module should read the preview sheet as an ordinary property, and the colouring behaviour must not change at all.

In FilterEvaluator, when varIndex is negative, the code clears ForeColor on preview cell (10, 0) and on the (9, 0) to (9, GlobalSettings.FirstRowIndex - 1) range. It clears the mirrored cells in GetSheetView2() as well. Otherwise it works out cellColor, then applies it to (9, varIndex - 1) in the preview and (varIndex - 1, 9) in the second view when varIndex > 0. In the remaining case it applies it to (10, 0) and (0, 10). Each preview access goes through get_PreviewSheet(), the getter-method form of what is really a property. Other modules are switching to PreviewSheet, Sheet and PreviewSpread, including the setter side (Frm.PreviewSheet = Sheet), so this one should follow.

I am only rewriting the receiver expression, from get_PreviewSheet() to PreviewSheet. The indices, the ranges and the colour logic stay exactly as they are. I am leaving GetSheetView2() alone because it is a real method, not a property accessor. Changing it would be a separate decision, and the other modules keep it too. I could cache GetActiveForm() in a local the way some helpers do, but that goes beyond this cleanup and could hide a behaviour change, so I won't.

Nothing here should change semantically, as long as the property returns the same SheetView the getter did. That is worth a quick look at GrdFrm. A test should check that after a call with a negative, a zero and a positive varIndex, the same preview and second-view cells carry the expected ForeColor as before.